The message-composing form and the code that converts selected contacts call their helpers through one- and two-letter names. Examples are TextFormatter.A, B and a; PopupWindow.A with four different overloads; ColumnInfo.Iv, Iw and IW; and messageSender.I() next to messageSender.i(). Nobody can tell from the call site what a line does, and the last pair, which differ only by case, are easy to swap. I want every one of these members to have a name that says what it does, across all the files that use them. Behaviour must not change at all.

Today the form reads like a puzzle. Line breaks and unprintable characters go through TextFormatter.A and TextFormatter.B, and popup results are decoded through TextFormatter.a. The column list comes from repository.B(). Each ColumnInfo exposes Iv, Iw and IW, which from their use are a column number, a header and a letter. Every popup is configured with calls all named A, and the only thing separating them is their argument types. The cost button calls messageSender.I() and the send button calls messageSender.i(). The form also relies on a `using A;` import. None of this is wrong at runtime, but it invites mistakes, and the I/i pair is the sharpest case because one of the two actually sends messages.

The fix I want is a straight rename to descriptive names, with no wrappers or aliases. The names are TextFormatter.NormalizeLineBreaks, RemoveUnprintable and DecodePopupText, repository.GetColumns, and ColumnInfo.Number, Header and Letter. On PopupWindow they are SetSize, Open, SetResultHandler, SetClosedHandler and IsActive. The rest are messageSender.ShowCost and Send, ReserveDateForm.SetTime and ReserveTime, and PhoneNormalizer.TryNormalize. Adding forwarding members beside the old ones would leave two ways to call the same thing and keep the confusing names alive. Renaming in place makes the compiler find every caller. The `using A;` import goes away, so I still need to check that every type the form uses resolves through Contacts or its other imports.

The risky spots are the places where a shared name was doing the disambiguation. On PopupWindow, A(this.OnPopupResult) and A(this.OnSendHistoryClosed) picked different overloads only by delegate type. I have to map the result-handler overload to SetResultHandler and the closed-handler overload to SetClosedHandler carefully, for the send-history, saved-message and sample windows alike. The same care applies to TextFormatter.A versus TextFormatter.a and to I versus i. The order of the text calls must stay exactly as it is. The background worker and the edit-box read normalize line breaks first and then remove unprintable characters. SetMessageText does the reverse. I'm not touching either order. msgEditBox.a keeps its name here.

The comments have to follow the code. The prompt row in the auto-replace combo box is documented as having Iv 0, which OnAutoReplaceSelected ignores. The reset comment says nothing is inserted because Iv is 0. The doc comment on HasAutoReplaceTokens talks about a column's Iw. All of these should refer to Number and Header instead.

Other files change along with this one. The conversion code uses item.iD and item.ic for the selected and overseas flags, and converted.iX and converted.ix for the empty-cell and column-replacement results. Those become Selected, IsOverseas, EmptyCellReplaced and ColumnsReplaced. That code also calls TextFormatter.A, so it picks up NormalizeLineBreaks. Any remaining users of the old names in other files have to be updated in the same pass, or the build breaks.

Since behaviour must not move, the tests should pin current outputs rather than new features. HasAutoReplaceTokens should still return true for "Hi 《Name》 《Addr》" when only a Name column exists. The auto-replace prompt row with Number 0 should insert nothing. The long-versus-short decision should compare the same normalized byte count against ShortMessageLimit and LongMessageLimit. The cost button should compute cost without sending, and the send button should send. A full build plus those checks should be enough to confirm the rename is purely cosmetic.